The check on the transfer-lines list no longer builds or works: the multi-selection now gives row positions instead of list items. It must still return true as soon as the current line or any selected line is not a cancellation-request operation.

Today this block first reads custom data column 3 of the current line in browseLig. If that value is not TypeOperation.AnnulationDemande, it returns true. Otherwise it loops over browseLig.GetMultiSelect(), casts each entry to BListViewItem and reads the same column 3 through GetCustomData(listItem, 3). The multi-selection now appears to hand back row indices. Another caller already reads GetMultiSelect().Length instead of Count, which suggests an int array. So the BListViewItem cast in this foreach no longer fits.

The smallest fix is to loop over ints and pass browseLig.Items[ligne] to the existing GetCustomData(item, column) overload. That keeps the comparison and the early return true unchanged. I don't add a separate index-based GetCustomData overload, because the item overload already exists. An empty selection just skips the loop. I still need to check every other GetMultiSelect caller for the same item cast. A test should select several lines, with one that is not AnnulationDemande, and expect true. With every selected line set to AnnulationDemande, the method should not return true from this block.